Element names, null-check property names and namespace keys across the generated classes, such as COMPU_SCALE and its numerator, limits and DESC list, are all fetched through an opaque, unreadably named type outside the fibex4flexrayLib library. That makes the code hard to read, hard to search and tied to an odd external dependency. I want every one of these string lookups to go through a clearly named accessor inside fibex4flexrayLib. Every key and every returned value must stay the same, so serialized output, element names and null-check messages do not change.

Right now every class in this file, and in the sibling TALRETRA and fx files, gets its string constants by calling K5bcrYN0ihcu0EJtuJ.H4hxnm1RYhfLX70203.zDXuWED5H with an integer key. Key 9790 feeds both Namespace and TargetNamespace, and it is also the namespace argument to the XmlSimpleTypeCollection<double> and XmlObjectCollection<DESC> constructors in Init. Other keys supply element names: 8822 for the numerator, 8678 for the denominator, 9102 and 9750 for the lower and upper limits, and 9008 for DESC. Key 21748 is the property name handed to ThrowIfPropertyIsNull. The behaviour is fine. The problem is that the call site says nothing about what it does and depends on a type whose name and purpose are unclear.

The need is readability and a dependency that lives where it belongs, with behaviour left alone. I plan to route every such call through fibex4flexrayLib.HiddenStrings.Get, passing the same integer key each time. That name says it is a string lookup and places it in the library the generated classes already use for XmlObjectCollection and XmlSimpleTypeCollection. I have to make sure this accessor exists in fibex4flexrayLib and returns exactly what the old call returns for every key in use. Keys used here and in the sibling files include 7194, 7614, 7936, 8258, 9080, 12252, 13182 and 16060 alongside the ones above. The accessor probably delegates to the existing table, but that needs a look.

The code suggests an alternative: inline literals. Two siblings already pass "LONG-NAME", "DESC" and "PHYSICAL-DIMENSION" as plain strings, and the attributes in the fx file carry literal namespace text. I am not doing that. It would mean confirming the value behind every key by hand, one wrong literal would silently change serialized output, and a mechanical one-for-one replacement is far easier to review. A using alias would shorten the call sites, but it would keep the dependency on the old type and fix nothing in the naming.

The edge cases are about preserving invariants. The comments promise that Namespace, TargetNamespace and the Init collection arguments stay equal, so every 9790 in a TALRETRA class and every 8258 in an fx class must map to the same key. In the COMPU_NUMERATOR setter, ThrowIfPropertyIsNull still runs before SetElementNameOf and before assignment, so a rejected null still leaves the current numerator in place. The null branch of the denominator setter is untouched. Only the string source in the renaming branch changes. The assignment to vb5nuCmYs9F1ePX3yE.sKNqSE9UM5SvUHSTne.fmvcfVd7y at the top of Init stays as it is. Its purpose is unclear and it is out of scope.

Other places have to change too. Every sibling class in both namespaces that uses the old call must switch in the same pass, so no mixed usage is left behind. After that, a search for the old type name should come up empty outside the accessor's own implementation, if it still uses it.

Tests should pin down that nothing observable moves. For each affected class, Namespace should equal TargetNamespace and match the namespace of its collections. The element names assigned by the setters should be the same as before. The exception from a null COMPU_NUMERATOR should carry the same property name. A serialize round trip of a populated COMPU_SCALE, with numerator, denominator, limits and DESC items set, should produce output identical to what the current code produces.